The game has no live daily-activity system. Friend-info updates, daily counters and entry into activity maps (the final battle, Genting, killing Monster Nian) reach the client with nothing handling them. The activity menu's Daily entry therefore leads nowhere useful. These systems should run for the whole game session. When the player enters an activity map, the matching interface should open and see the role and scene state already updated. Leaving the game should release every one of them, including the item tooltip, so that a new session starts clean.

Today Awake touches a fixed set of manager Instances first, which creates them and binds their messages. Only after that does it build m_msgReg, with the role, world and mount bindings (LPersistentData, WorldState, MountDatas). The new DailyManager binds GS2U_EnterMap in its Initialize so it can open the activity map's interface. WorldState also binds GS2U_EnterMap. If registrations are probably dispatched in bind order, creating the managers first would run DailyManager's handler against a stale WorldState. So I move the managers array after m_msgReg and add a comment saying why the order matters. That is cheaper and clearer than making DailyManager defer its work or read the map id straight from the message. I still want to confirm that NetMessageReg really calls handlers in registration order.

I also add FriendsManager, DailyManager, FinalBattleManager and MonsterNianManager to the created set. DailyManager.OnPanelButtonClick calls into FinalBattleManager and MonsterNianManager, and the Daily button in ActivityPanel opens DailyPanel. All of them have to exist before the player can click anything. SceneViewPathInfoReader stays last.

Teardown goes in reverse creation order. MonsterNianManager and FinalBattleManager are destroyed before DailyManager, and DailyManager before FriendsManager, all after SceneViewPathInfoReader and before FlowerManager. That way each Uninitialize disposes its own NetMessageReg while the managers created before it are still alive. UICommon.BaseTips is a Singleton that is created lazily the first time a tooltip shows. Nothing destroys it today, so I destroy it next to the other UI singletons.

A test should send GS2U_EnterMap and check that DailyManager's handler sees the new map in WorldState. It should check that GS2U_DailyCounter changes GetDailyCounter. It should also check that after teardown and a new Awake, every manager is a fresh instance with no handlers left over from the old one.